When a cloned or proxy model node with its own world matrix and possibly overridden materials collects its renderable primitives, the primitives come out attributed to the original node instead of the clone. The clone's primitives should belong to the clone itself, so that rendering and per-node handling use the clone.

The code builds the primitive list for both the back-material geometry and the normal geometry. It already passes the clone's own data: `this.IsWorldMatrixIdentity`, `ref this.WorldMatrix`, and the clone's material overrides (`_backMaterialsWithNewEffect` / `_materialsWithNewEffect`). But it calls `FillRenderablePrimitivesList` on `_originalNodeInstance`. If that method sets the owning node on each primitive it creates from `this`, which seems likely, every primitive points back to the original node. Anything that later works from the primitive's owner would then act on the wrong node, such as hit testing, selection, visibility or per-object state.

The fix is to call the method on `this` in both branches and keep passing the original's `DXMultiMeshGeometry3D` and `DXMultiMeshGeometry3DWithBackMaterials` as the geometry source. That keeps geometry shared while ownership moves to the clone. I still need to confirm that `FillRenderablePrimitivesList` is reachable on this type and reads no instance state that only the original has initialized. A test should check that primitives produced by a clone report the clone as their owner, for both the back-material branch and the normal branch.